The results reader misreads the model's output dates on some machines. The model always writes dates as day/month/year. When the reader runs under a culture that expects month/day, it swaps day and month, or fails on days past the 12th. That gives a wrong start date, wrong end date and wrong time-series dates. Reading the results should give the same dates on every machine, so the graphs and statistics match the output file whatever the regional settings are.

Today the start date is assigned straight from the first field of the header line, an implicit string-to-Date conversion. The per-row dates added to arrTimeSeriesDates in both reading loops, and dateEnd taken from the last data row, go through CDate. All of these parse by the current thread culture. The model writes dd/MM/yyyy regardless, so on a US-style culture "03/04/2020" becomes 4 March rather than 3 April. A day above 12 throws instead. The fix is to parse each of these four places with Date.ParseExact and the fixed "dd/MM/yyyy" pattern. I am not switching to CultureInfo.InvariantCulture with CDate: invariant is itself month-first, so it would just hard-wire the wrong order. The format string states the real contract. Passing Nothing as the provider leaves the current culture in charge of separators and calendar, and "/" under some cultures maps to a different date separator. That is probably fine for our data, but it is worth watching.

ParseExact is strict. Any stray whitespace or quotes around a date field would now throw where CDate tolerated them. Other fields here go through nrmUtils.TrimAndRemoveQuotes, so I should check whether the date columns ever carry quotes. A test should run the output pipeline on a real results CSV and compare each plotted X value with the file's dates parsed as dd/MM/yyyy. Ideally it also covers days past the 12th, so a month-first misparse cannot slip through.